When a compact satellite is converted back to its full form, OwnerAllianceId comes back null, even though compression keeps it. The round trip should return the owner alliance that was stored, so the restored satellite still knows which alliance owns it.

The reverse conversion currently copies SatelliteId, SiegeData and Owner into the new object and nothing else. So OwnerAllianceId is dropped even though the compact form holds it. The doc comment calls this a documented loss, and the round-trip test pins it with Assert.Null on back.OwnerAllianceId. Because the value is there to copy, I see no reason for the loss. The fix is to add OwnerAllianceId to the object initializer. I leave CurrentEvent and NextSatelliteEvent alone; the comment says they are not carried, so there is nothing to restore. SiegeData stays shared rather than cloned, as the comment states.

I update the summary to say OwnerAllianceId is now restored. In the test, the null assertion becomes an equality check against A, the alliance the satellite was built with. The comment listing losses drops the owner alliance, and the existing check that NextSatelliteEvent is 0 stays as it is.